Get order lines entered on the device need a quantity before they are accepted. A line with no price should only raise a warning, not block saving. Without this rule, lines without a quantity can be saved and sent on to the backend.

The change adds a test that creates a `GetOrderLineValidator` from `Veldatix.Torvalix.App.BusinessLogic.Validators`. It runs `Execute` on `GetOrderLine` entities and reads the outcome through `IsCheckOk` with a `ValidationResultType` of `Error` or `Warning`. The rule to pin down has three cases. A line that has `CostObject` and `Price` but no `Quantity` must fail the error check. A line that has `Quantity` but no `Price` must pass the error check and fail the warning check. A line with both must pass the warning check. Making a missing price a warning rather than an error means users can still save a line when they don't yet know the price, while a line with no quantity is refused outright.

One instance is reused across all three calls, so `Execute` has to clear earlier results each time. Otherwise the missing-quantity error would carry over into the next case. The validator itself, and where it hooks into saving, probably also need work. Other code moves to explicit `InsertOptions`, and I should check whether that affects how order lines are stored once they pass validation.